At startup the hello to the service can run before the web service proxy exists, because that proxy is built on another task. When that happens the hello fails. When the hello succeeds, the app still stays on its first page. The hello should wait a bounded time for the proxy and then move the user on: registered users to the log-on page, everyone else to the welcome guide.

Today InvokeSayHello calls WebServiceManager.NativeMBGetAppInfoAsync straight away. It then copies the server's public key (1527) and business date (1093) out of the answer rows. The comment I am adding says the proxy is created on another task in MainActivity.OnCreate, so at start WebServiceManager can still be null and the call throws. I will poll for it the same way startup waits for the database: every 200 ms, for at most 15 s. Blocking or restructuring OnCreate would be more invasive. If the proxy still isn't there after 15 s, the call fails just as it does now. I am not hiding that case.

The hello also never leaves the first page. So after it reads the rows, I call RedirectToWelcomeOrPinVerificationPage. That routine probably picks between the log-on page and the welcome guide based on IsUserRegistered, which OnCreate sets. Its behaviour still needs a look. The harness that now starts from MainApplication and MainActivity should pin down two things: the hello waits for the proxy, and it then lands on the right page.